The device list view and the device list box fill their cells through a verbose pattern. Values are cast to object before ToString is called, and ToString is called on things that are already strings. This makes simple display code hard to read and hides what each column actually holds. I'd like this code cleaned up so it reads plainly. Every row must look exactly as it does now, including the "1#Caption" label and the "Position/Max" progress text. Matching rows by device ID must keep working unchanged. The numeric text box has the same clutter and should be tidied the same way.

RefreshListView inserts a row whose first column is the device ID, then adds the label as the 1-based LabelIndex joined to the Caption with "#". After that come Status, an empty progress cell, MachineId, Mode and ErrorId. Every value except the 1-based label index goes through an explicit cast to object before ToString. UpdateListView finds the row by comparing item.Text.ToString() with the boxed ID's text, fills column 3 with Position and Max, and checks the error lookup with err.ToString().Trim(). The device list box also boxes e[i].ID before adding it. None of this boxing or re-stringing does anything. ToString is virtual, so calling it on the boxed value reaches the same override as calling it directly. Text and err are already strings.

I'll drop the casts and the redundant ToString calls and change nothing else. I won't reach for string interpolation or a helper to build the row, because the aim is readability with identical output, not a new formatting path. The one case where removing a cast to object could change which method runs is a type that hides ToString with new rather than overriding it. That is probably not so for ID, Caption, Status, MachineId, Mode, ErrorId, Position or Max, but I want to confirm it on the device and event types. Null handling stays the same, since a null Caption or err throws with or without the cast.

The text box control repeats the pattern: this.Text.ToString() when reading the value, and a temporary str in OnKeyPress that exists only to hold Text for the separator check. I'll read Text directly there and drop the variable. A test should pin down the row contents: ID text, "1#A" for LabelIndex 0 with caption "A", the "Position/Max" string, ID-based row matching in UpdateListView, and the list box entries.